The relationship bar subscribes to the sprite maker's sprites-added event whenever its portrait is missing. It can subscribe more than once, and it never unsubscribes when destroyed. Handlers pile up, and destroyed bars still get callbacks. Each bar should stay subscribed at most once and release its subscription when it is destroyed.

When the portrait is not built yet, UIRelationshipBar adds SpritesAddedEvent to Top.Instance.spriteMaker.SpritesAddedEvent. OnEnable calls SpritesAddedEvent directly, and that path probably leads back to the subscribing branch. So every enable, and every sprite-added callback that still finds no portrait, adds another copy of the same delegate. The bar also has no teardown. If it is destroyed before the portrait appears, the sprite maker keeps a reference to a dead MonoBehaviour. It then calls into it later, which probably throws on destroyed components.

To fix it, I remove the handler right before adding it. Removing a delegate that is not there does nothing, so this keeps at most one subscription without a tracking flag. I also add an OnDestroy that unsubscribes. That method checks Top.Instance for null because Top may already be gone during scene teardown. A test should enable and disable the bar several times and confirm the handler runs once per event. It should also destroy the bar before any sprites exist and check that raising the event no longer reaches it.